Every file opened from this row is saved to the same local spot, the mapped "myfiles" path, whatever its name. Different files end up overwriting one another. Refreshing an existing local copy can also fail because the file is not made writable before it is replaced. Clicking Cancel only removes the row while the download keeps running in the background. Each file should get its own local path, refreshes should succeed, and Cancel should really stop the transfer.

Right now the local path comes from `_module.RenderLocalPath(_hostMapping, "myfiles")`, and `fileName` from the parameters is ignored. So every file resolves to the same location and `_filePath` points at one shared target. I want to pass `Path.Combine("myfiles", fileName)` so the file sits under the mapped myfiles folder. The directory-creation step that follows already uses `Path.GetDirectoryName(filePath)`, so it will create that folder when it is missing. I still need to confirm that `RenderLocalPath` keeps the combined path inside the work folder, because `fileName` now reaches the path and could contain separators. Before downloading, when `CompareFileNeedDownload` says a refresh is needed, the code calls `SetFileAttributes(filePath, false)` under a comment that reads "set read-only". A read-only copy then blocks the overwrite. From how the call is used, `true` probably means writable, so I switch to that and fix the comment. I should check the parameter's meaning in `SetFileAttributes` before relying on it.

`Cancel_Click` only removes the row from its parent. I add a public method that calls `_taskTokenSource.Cancel()`, and the click handler calls it before removing the row. I need to confirm that `_taskTokenSource` is always set when the row exists and is not disposed before Cancel, or the click will throw. Tests should check three things: two different `fileName` values map to separate paths under myfiles, an existing read-only copy is replaced, and clicking Cancel during a download stops it.